The level detail screen and the three game scenes (sort, match and select) do not come up properly when run through the host. Their scripts expect objects and wiring that the host never prepares. The level detail screen also lacks its stars ceremony object, its tiles have no stars, and the game scenes lack their timer, HUD menu button, tutorial popup buttons and drag tiles on their slots. These scenes should load and behave as they do in the game, so they can be exercised like the menu scenes that already work.

The host keeps a table keyed by scene name. Each entry prepares what a scene's scripts will reach for, such as the map screen's "Vertical Scroll Snap" lookup under its canvas. Scripts are attached through `Player.RegisterScene`. For "Menu_LevelDetail" only the Canvas with `levelDetailScript` is registered today, and there is no table entry for it or for "Sort_Game", "Match_Game" or "Select_Game". Their scripts probably fail or misbehave on start because the fields and children they use are missing. So I need to register a "StarsCeremony" object with `levelDetail_StarsCeremony`, and add setup entries for all four scenes.

For the level detail screen, the stars ceremony's OK button should start inactive, because it only appears once the ceremony has played. The tiles sit under "Tile_Panel" and are named "LevelDetail_Tile_" plus a row digit and a column digit, over 5 rows and 3 columns. Each `levelDetail_TileScript` needs its `stars` array filled with its children "Star_0" to "Star_2". The tutorial popup owned by `ceremonyManager_Script` (`Popup_Tutorial`) needs an "OKButton" under "TextBox/OKButtonOutline" and a "HintIcon". These should be plain buttons: a new GameObject with an `EventTrigger` and `MainMenu_ButtonScript`, with no click animation. That needs the `UnityEngine.EventSystems` import.

The three game scenes share most of their setup, so I would rather have one helper taking the tile and slot name prefixes than three near-copies. Sort uses "SortTile_0"/"SortSlot_0" and match uses "MatchTile_0"/"MatchSlot_0". Select has no drag tiles, so it passes null and the loop condition skips the tile work. The helper turns on the `gameMainScript` canvas's `GameTimer` and touches the HUD's "MenuButton" `HUD_MenuButtonScript`; that lookup probably works mostly as a presence check. It places five slots and their tiles at the same positions, top down, at y = 600 − 100·i for i from 1 to 5, and walks into each tile's first child's first child, where the highlight should come before the text. Ordering matters here. The popup's buttons share names with the HUD's, so the ceremony setup has to run before the HUD lookup, or a by-name search may land on the wrong object.

Edge cases: the null prefix for select must not reach `GameObject.Find(slot + i)`, and the loop's `tile != null` guard covers that. Index 0 of each tile name is not used, since the names run "..._01" through "..._05" in effect. That still needs checking against the scene contents. On level detail, `Ceremonies()` runs after the OK button is hidden, which is fine because the two touch different objects.

A test should load each of the four scenes through the host and check that no exception is raised. On level detail it should check that the stars ceremony OK button is inactive and that all fifteen tiles have three star objects. On the sort and match scenes it should check that each drag tile sits exactly on its slot and that the game timer is active. It should also check that the tutorial popup's OK and hint buttons carry `EventTrigger` and `MainMenu_ButtonScript`.